Clicking a subject button such as btn_M_on closes the menu, but the subject program it starts, for example Mathematics\Xam07M_S.exe, does not reliably stay running. Students should land in a working subject program whenever the install directory is given as a relative path.

Right now the launch path is pv_sInitInstallDirMain joined directly, with no separator, to sSubjectNameEN, "\Xam07", the subject code and "_S.exe". That string goes straight to Process.Start. If the configured install directory is relative, the child receives a relative path. It probably uses that path to find its own files, so it may start and then fail once the menu has closed and ended. I plan to resolve the same joined string with Path.GetFullPath before starting the process. I prefer this to changing the config value or setting a working directory, because an absolute setting passes through unchanged. The join rule with no separator stays as it is, so the existing comment still holds.

The test must reflect this. Today it swaps in a shell script that touches a marker file, and that only shows the process started. It should instead launch the real installed Xam07M_S.exe. ClickInOwnProcess needs an optional callback that runs after the menu exits. The test should find the subject process in /proc, wait, and assert that the same pid is still alive seconds later. Then it kills that process.